The encrypted log file plug-in breaks on desktops, and in test runs pointed at a temporary home, when the user's documents folder does not exist yet. Logging should work there anyway, with the folder coming into being rather than the write failing.

RootDirectory now calls Environment.GetFolderPath(Environment.SpecialFolder.MyDocuments) with no option. That resolves the path only if the folder already exists and otherwise gives back an empty string. On a desktop with no documents folder, such as a fresh Linux account or a test run where HOME is a fresh temp directory, FilePath and the RMLFiles lookup probably end up relative to the working directory or throw. Passing Environment.SpecialFolderOption.Create makes the runtime create the folder and return its path. I prefer that to checking for an empty string and calling Directory.CreateDirectory myself, because the runtime already knows where the folder belongs on each platform. I'll add a short comment saying why.

Other users of FilePath and IsRMLFileExists still need a look to confirm they only depend on RootDirectory. A test should set HOME to an empty temp folder, write a log, and check that ReadLog returns a stream instead of nothing.